When an organization admin who has not yet filled in their organization profile tries to add a product, the page crashes. They should instead get a clear message telling them their profile is incomplete and be sent to the page where they can complete it.

Right now the add-product handler reads the logged-in Mo_AdminInfo from Session["LoginCfjgUser"]. It asks BLL.CfjgUserInfoManager.GetCfjgUserInfoByMo_AdminInfo for the matching CfjgUserInfo records and takes element [0] without checking. An admin account with no linked record gets an empty list, so the indexer throws. The user sees an error page instead of guidance. The real cause is missing profile data, not a fault in the code.

I'll store the result in a local IList, check Count == 0, and if it is empty write an alert script saying the profile is incomplete. The same script redirects to ../madmin/organ_admin/about.aspx, and then I return before building Cfjg_SellProductInfo. A try/catch would also hide unrelated failures, so I'll check the count instead. A test should confirm two things. An admin with no record gets the alert and redirect, and no product is saved. An admin with a record still saves the product with Cfjg set to the first entry.